The query methods in the series-NF domain service spell out fully qualified return types, such as Beltaro.ETL9001.BO.wSeriesNf.wSeriesNf and Beltaro.ETL9001.BO.FaturamentoSequenciais.FaturamentoSequenciais. This makes the signatures long and inconsistent with the rest of the code. We want these signatures to use short type names, matching the tidier style being applied elsewhere. Callers must see the same methods, return types and results as before, with no change in behaviour.

GetJsonwSeriesNfByEntitySearch and GetJsonwSeriesNfByEntitySearchNoAssociations return IEnumerable of the fully qualified wSeriesNf type. GetJsonFaturamentoSequenciaisByEntitySearch returns IQueryable of the fully qualified FaturamentoSequenciais type. Each method only passes the serialized search text to another method. The comments say the two wSeriesNf methods pass the same search through unchanged. The long names add noise and nothing else. The same cleanup also touches the entity classes, where InjectClientsideCode now takes positional arguments in place of functionName= and codeLines=.

The real risk is name resolution rather than the text itself. These methods sit in namespace Beltaro.ETL9001.BO.LjEtlSeriesNF. Today the types live under namespaces named Beltaro.ETL9001.BO.wSeriesNf and Beltaro.ETL9001.BO.FaturamentoSequenciais, which share their class names. An unqualified wSeriesNf is looked up through Beltaro.ETL9001.BO.LjEtlSeriesNF and then the enclosing Beltaro.ETL9001.BO namespace, so it could bind to the namespace and not the class. I still need to check that the short names resolve to the intended types, through using directives, aliases or wherever those classes end up. Any clash with another type of the same name should also fail loudly at compile time. I am keeping the element types and the IEnumerable versus IQueryable choice exactly as they are. That keeps the public contract the same, and the methods stay queryable where they were.

A test should pin down that the project builds and that each of the three methods reports the same return type through reflection. Each should also still give the same results as the method it delegates to, for a given serialized search. The NoAssociations variant in particular should still leave out associations.